The time-based progress fallback in the precompile launcher is driven by a helper called Ramp2. The name says nothing about what it does, and the "2" hints at a sibling that isn't there. I'd like it renamed so readers can tell at a glance that it computes progress from elapsed time.

In LauncherPrecompile, when a line has no parsable progress, lastPercent is raised to the larger of itself and Ramp2(elapsed) * 100. Ramp2 returns 1 − e^(−t/180), which the nearby comment explains. The helper's name is the problem. It doesn't say the input is elapsed seconds. The numeric suffix suggests a Ramp1 or some other variant, and it is unclear why it has one. I'm renaming it ElapsedRamp, which keeps the "ramp" idea and states what drives it. I'm not adding a doc comment, because the call site already documents the curve and its 63%/86% points.

This is a private static method, so the only thing to update is the one call site in the progress handler. I should still search the file for any other use of Ramp2 before renaming. Behaviour stays the same: same formula, same Math.Max monotonic guard, same cap at 92. No new test is needed. An existing check, if there is one, should still see the ramp never reach 100% and never decrease.